Under cultures that use the four-day week rule, GetWeeksInYear reports too many weeks for years whose final days belong to week 1 of the next year. For example, it can give 53 instead of 52. Week counts should match that rule so that week-based reports and navigation stay right.

GetWeeksInYear takes the week number of the year's last day via GetWeekOfYear, which the comment ties to Calendar.GetWeekOfYear. Calendar.GetWeekOfYear never rolls a late-December date into week 1 of the following year. Under CalendarWeekRule.FirstFourDayWeek, a final week that holds only one to three days of this year still gets the next number, such as 53, although that week belongs to the next year. With a Monday week start, 31 December 2019 is a Tuesday, so 2019 would wrongly show 53 weeks.

I compute how many days into its week the last date falls, measured from the culture's FirstDayOfWeek. If that value is below 3, the week has fewer than four days in this year. I then step back to the day before that week starts and use its week number instead. Other rules keep the old behaviour. I resolve a null culture to the current thread culture myself, because I read its DateTimeFormat; System.Threading probably needs to be imported. Tests should pin a Monday-start four-day culture: 2019 gives 52 weeks, 2020 and 2015 give 53. They should also confirm that a FirstDay-rule culture is unchanged.